In backuperror, the local flag that records whether the daily or weekly backup status signals a failure is named bmailerr. The name suggests a mail error and misleads anyone reading the method. It should be renamed so it plainly means a backup error. Behaviour must not change.

The method backuperror takes backupstatus_daily and backupstatus_weekly. It sets a local boolean when either value is -1, -2, -3 or -4, and copies that into exit, which it returns. The flag is called bmailerr, but nothing in the method deals with mail. It only tracks whether a backup status code means failure, so the name is misleading. The fix is to rename the local to backupfehler, which fits the German naming used elsewhere, such as Notenverwaltung.

I could also fold the duplicated switch blocks into a single range check, or return the flag directly and drop exit. The code invites that, but this task is a rename only, so I keep the structure as it is. The variable is local, so no other code needs to change. Any existing tests should still pass: negative codes -1 to -4 in either argument give true, and all other values give false.